Code that classifies units still refers to the building unit type through the old member name `UNIT_BUID`. The unit type enum now calls it `Building`, so this file no longer builds. The call sites need to follow the new name and keep their current behavior:
- buildings and barricades load as mesh prefabs;
- enemy buildings render as ghosts in the fog;
- buildings get their own minimap icon and `_building` prefab suffix;
- buildings never show the burn effect.

This file checks for buildings in five places, each through `GameDef.eUnitType.UNIT_BUID`:
- `unitInfo.Type` is compared to decide that a unit loads as a mesh prefab.
- It decides that `fowRenderer.isGhost` is set.
- It picks the `Img_PvpMinimap_{0}_Building` icon.
- `_unitType` is compared to append `_building` to the prefab path.
- It skips creating `burnObj` when burning.

The unit type enum has been consolidated so that building is `Building`, next to `Soldier`, `General`, `SPY`, `GREDNOT`, `RANGER`, `Prop` and `Beacon`. Other call sites across the project are being moved onto `GameDef.eUnitType` in the same effort. With the old member gone, every reference here has to switch.

I could add an alias such as `UNIT_BUID = Building` in the enum to avoid touching callers. But that keeps two names for one value, which is what this cleanup is meant to remove. So I rename the uses directly.

The checks need no other change. The int casts against `unitInfo.Type` stay, the enum-to-enum comparison with `_unitType` stays, and the `GameDef.IsBarricade` branch is untouched. All that matters is that `Building` carries the same numeric value the tables store for buildings. That value is worth confirming in `GameDef`, since the data compares raw ints.

A check should confirm that a building-type unit still loads as a mesh, ghosts in the fog, gets the building minimap icon and `_building` prefab, and never spawns the burn effect, while soldiers still do.